The "Pt X resistance at …" label gives the temperature in the attached transmitter's unit but names it with the app setting's unit. When the two differ, the label shows a mismatched pair such as a Celsius number with a Fahrenheit name. The unit name should match the value shown.

The getter converts 273.15 K into TransmitterViewModel.Transmitter.Unit when a transmitter is attached and into m_SettingsService.CurrentTemperatureUnit.Unit when none is. The suffix, though, always comes from m_SettingsService.CurrentTemperatureUnit.DisplayName. The comment even says this, but it is wrong whenever the transmitter's unit differs from the setting. I will pick the unit once in a local, use it for the conversion, and take the display name from that same unit through a static TemperatureUnitViewModel.GetDisplayName(unit). That way the number and the name cannot drift apart.

I still need to check that GetDisplayName exists. If it does not, I will add it so it returns the same names the settings list uses, and I must cover every TemperatureUnit value, Kelvin included. The comment needs updating too. Property-change notification for this label when the transmitter attaches or the setting changes also needs a look. A test should pin that, with a transmitter in Celsius and the setting in Fahrenheit, the label reads "0" with the Celsius name. With no transmitter, it should follow the setting.